The custom dimension wrapper interface, its implementing class and its style type carry the name MivaNix. That name says nothing about what they are. These types wrap PF dimensions, and their own docs and method names already call them PFDim. They should be named accordingly in both the UnfoldFileProcessing and GalviLia projects, so the code reads consistently and is easier to maintain.

This writer walks the entities of each block and then the top-level entities. Any entity that implements the wrapper interface has FillXData called and its layer copied onto ReferenceDim. The entity is queued for later removal, and its ReferenceDim is kept so it can replace it. That pattern stays as it is. The only issue is that the interface is called IMivaNix. Its method ApplyPFDimStyle and its comments already speak of PF dimensions, so the name is an unclear outlier. The interface, the implementing class and the style type are being renamed to IPFDim, PFDim and PFDimStyle in both namespaces.

Here I only swap the type in the `is` check and the three casts, and leave the deferred-removal loops alone. I could introduce a pattern variable like the GalviLia writer does, but I'll keep this edit a pure rename. Every other reference to the old names needs to move too, including serialization code and any place that builds or checks for these types. The serialization constructor reads DimensionStyle with typeof(PFDimStyle), so data written under the old type name probably needs a check. A build with no remaining IMivaNix or MivaNix references is the real test. A save round-trip should confirm that dimensions are still replaced by their ReferenceDim on the same layer.